In the character level-up flow, the local flag that decides whether the upgrade button is hidden is named as if it meant "resources are available", but it is true when the character cannot level up. Rename it so readers don't misread the branch and introduce bugs.

In the level-up sequence callback I compute a boolean that is true when the character is at max level or when the quantity of `Character.LevelUpItem` is below `Character.FragmentsRequired`. It is called `requiredResources`, which reads as "we have what is required", the opposite of its meaning. When it is true, the code hides `_upgradeButton` and shows `_getMoreButton` only if not at max level. The value is also passed to `RefreshStats`. The logic is correct; the name is the problem.

I'll rename it to `cannotLevelUp` and leave the condition alone. Inverting the flag to a positive "can level up" name would force me to flip the `if` and the argument to `RefreshStats`, and that risks changing behaviour. The parameter name inside `RefreshStats` probably deserves the same check. Since behaviour should not change, existing tests of the button states should still pass untouched.